The hourly report page's code-behind is harder to read than it should be. The hour-range code stores the start time in a variable named like an end time and the end time in one named like a start time. The span it loops over is in hours but is named as days, and a leftover start-string variable is never used. Elsewhere there are vague loop names and needless conversions. I want this tidied so the names say what the values are. The page must behave exactly as it does now, with the same hour list, sorting, SQL and file cleanup.

The part that most needs attention is the block that builds HourName. Today it parses the start date and hour into a DateTime called eTime and the end date and hour into one called sTime. It then computes daySpan as (sTime - eTime).TotalHours. The arithmetic is right, because end minus start gives a positive span, but every name points the wrong way. Anyone reading "sTime - eTime" would assume start minus end and think the span is negative. The loop then walks i from zero while it stays below daySpan, takes the hour of eTime.AddHours(i), and appends ";" unless i equals daySpan - 1. There is also a string startDateTime built from the same inputs that is never used.

I'll rename the two parsed values to startTime and endTime, each built from its matching textbox and dropdown, and rename the span to hourSpan. The unused string goes away. I'm keeping the arithmetic and the loop bounds exactly as they are, only with the new names, so the output cannot change. I considered reusing startDateTime as the input to Convert.ToDateTime, since it already holds the start string. That would leave the end side built differently from the start side, so I'll build both parsed values the same way and drop the string.

The rest is small cleanup of the same kind. The two SQL-building methods return sql.ToString(). sql is probably already a string, and the call adds nothing. In gvData_Sorting, e.SortExpression is already a string, so its ToString goes. getResult can return DBlayer.ExecuteQuery(sql) directly without a temporary. In the directory cleanup loop, strs and s become entries and entry. The userID filter, the File.Exists check, the attribute reset and File.Delete all stay the same, with only the identifiers swapped.

Edge cases for the hour block stay as they are today. If the end is not after the start, hourSpan is zero or negative, the loop never runs and HourName gets nothing added. A range that crosses midnight still wraps through the Hour property. Parse failures from Convert.ToDateTime still happen inside the existing try. Because the times are built with ":00:00", hourSpan should be a whole number, so the comparison with hourSpan - 1 still marks the last element. All of these renames are local to their methods, so no other code needs to change, though a quick search for the old names costs nothing.

A test should pin down that HourName is unchanged. For a range from 22 on one day to 02 the next, it should hold 22;23;00;01 with no trailing separator. An empty or reversed range should add nothing. A sort click and the per-user file cleanup should behave as before.